When the stamp option is on, the PDF code draws the stamp ellipse while a text block is still open. For some layout models the text block is also never closed at the end. The result can be malformed PDF content that some viewers reject or render wrongly. Drawing and text operators should be properly paired for every model.

Inside the branch where stampila is true, the code calls cb.Ellipse and cb.Stroke on the content byte while it is in text mode, because a BeginText is still open. PDF does not allow path construction inside a BT/ET block. So I close the text block before drawing the ellipse and reopen it right after. That way the stamp text that follows, starting with SetFontAndSize and font010, still runs in text mode. I keep the ellipse at the same spot in the code and don't move it out of the stampila branch, so the stamp's drawing order stays as it is.

Separately, some model branches reach the end of the try block with the text block still open. Only some branches end in their own cb.EndText. I add a final EndText that is skipped for SIMPLU, SIMPLUCP1, SIMPLUFB, SIMPLUFBFH, SIMPLUCP2, DUBLU2, and for DUBLU1 when sdesc.Length > 5. I'm inferring that those are the paths that already close the block, and I still need to check each one to avoid a double EndText, which iText would reject. A test should generate a PDF for every model, with stamp on and off, and confirm that it opens without unbalanced BT/ET errors.